The monitor wall client crashes in two places. One is setting a decoder layout on an output that has no display configuration. The other is logging a channel disconnection when no media session exists. Both paths should skip or log gracefully instead of throwing null references.

Right now the layout-setting code reads displayConfiguration.Layout.LayoutID to compare against the requested layoutId. It does this without checking whether the configuration is null, so an output that returns no configuration throws. In the disconnection handler, the log line reads mediaSession.SourceURL directly. A disconnection event without a session therefore throws before any of the cleanup after the log runs. The device-layer counterpart has the same two patterns, so I'm fixing both files in the same way.

For the layout, I'll fold a null check into the existing condition. A missing configuration then takes the same path as an unchanged layout: nothing is sent. For the log, I'll pass null for the URL when there's no session. That way the rest of the handler still runs. I'm not adding early returns, because the handler still has channel work to do. Tests should cover a null display configuration with no exception and nothing sent, and a disconnection with a null session that logs and continues.